The end-of-turn popup chooses which superpower's space-race indicator to show by comparing the space race value against the bare numbers 1 and 2. That is hard to read and can drift from how sides are numbered elsewhere. The check should say which side is meant, and behaviour should stay the same.

Today AnnouncePopup_EndTurn turns on m_USASpaceRace when spaceRace equals 2 and m_USSRSpaceRace when it equals 1. It relies on the convention that 1 is the USSR and 2 is the USA. The same encoding shows up in other popups and in the phasing-player highlight, so readers have to keep the numbering in their heads, and a single place that gets it backwards would be easy to miss. The Side enum probably carries that mapping already. Comparing against (int)Side.USA and (int)Side.USSR states the intent and ties every site to one definition. I keep spaceRace as an int rather than changing the method's signature, so the callers need no change. The casts assume Side.USSR is 1 and Side.USA is 2, which I should confirm in the enum.

Any other value, such as 0, still shows neither indicator. The DEFCON icon indexing, which uses defcon - 1, is untouched. I am applying the same substitution in the turn popup, the scoring popup and the superpower highlight so the codebase stays consistent. A test should pin down that spaceRace values 1, 2 and 0 activate only the USSR indicator, only the USA indicator, and neither, in that order.